When a user unchecks a column in the product column list of the sales invoice grid, some columns do not hide. Unchecking "Bill.No" or "Bill.Date" leaves the column on screen even though it is saved as inactive. Unchecking "Serial.No" or "Model.No", which are probably alternate labels for the product code and type columns, does nothing at all. The grid then no longer matches the saved configuration. Every unchecked entry should hide its column and save it as inactive, so the grid layout matches what the user chose and stays that way on reload.

The handler walks `chklPrdLis.Items` and, for each unchecked entry, switches on the item text. It hides the matching `DGVSaleInv` column and runs an update on `config` that sets `active=0`, stores the column's `DisplayIndex` as `clmord`, and stores `Nyt` as `DisName`. Most cases do this correctly. The "Bill.No" and "Bill.Date" branches are copy slips: they set `Visible = true` on `ColBillNo` and `ColBillDate` while writing `active=0`. The screen and the database disagree until the next reload, which then hides the columns.

The switch also has no case for "Serial.No" or "Model.No". Those labels probably appear when the product code and type columns are renamed through the `DisName` mechanism, which is probably where `Nyt` comes from. Unchecking them falls through the switch silently. The right targets are the same columns the existing cases use: "Serial.No" should act on `ColPrdCode` like the "Prd.Code" case, and "Model.No" on `ColType` like "Batch". I'll add explicit cases that copy those bodies rather than try to normalise the label before the switch. Other code probably keys off these exact strings, and matching the existing style keeps each case readable on its own. Case labels can be stacked over one shared body without restructuring the whole switch, but separate bodies match the existing style.

The index variable `Indx` starts at 0. Its use further down still needs a look, but it probably acts as a "found position" marker. In that case 0 is indistinguishable from a real first item, so it should start at -1 to mean "nothing found yet". I'll make that change and check that every later read of `Indx` treats -1 as "not set" and never uses it directly as a list or column index.

Edge cases to watch. If both "Batch" and "Model.No" are present, or both the code label and "Serial.No", the same config row is updated twice with the same values, which is harmless. The companion branch that handles checked items should probably get matching "Serial.No" and "Model.No" cases with `Visible = true` and `active=1`. It also needs checking for the reverse copy slip. I need to look at that part before finishing.

A test should cover each case. Unchecking "Bill.No" or "Bill.Date" should leave the column's `Visible` false and write `active=0`. Unchecking "Serial.No" or "Model.No" should hide `ColPrdCode` or `ColType` and write the matching `config` row with the current `DisplayIndex` and display name. Re-checking each of them should restore visibility and write `active=1`.